The beam attack attribute and its hit-info type are spelled "BEEM" throughout the game code. This misspelling makes the code harder to search and read. They should use the correct spelling "BEAM", with no change to behaviour or to the numeric values involved.

In the hit-info selection, an attack whose attribute_ equals game.Fighter.ATTRIB_BEEM maps to HITINFOTYPE_BEEM. That constant is a private static int with value 8, sitting alongside HITINFOTYPE_AP at 7. The name is a typo for "beam". I want to rename both identifiers to the correct spelling and keep the value 8 and the branch order unchanged. The AP check still comes before it, and the hitExplosion_ check still comes after it, so classification stays exactly the same. This is purely a rename. Adding an alias would leave both spellings in circulation, which is what I'm trying to avoid.

The Fighter constant is defined elsewhere, so its declaration and every other reference across the project also need renaming. A project-wide search for "BEEM" should catch them, including any serialized names or string keys that might depend on the spelling. Those still need a look. A test only needs to confirm that a beam-attributed hit still resolves to type 8 and indexes HITINFOTABLE as before.